Every command builder in the machine-control code has to cast the result of getCheckSum to a byte before storing it in the trailing checksum slot. The protocol always wants a single byte, the low byte of the sum, so the cast is repeated noise and easy to forget in a new command. I want the checksum helper to hand back a ready-to-store byte so the callers can assign it directly, with identical bytes on the wire.

Right now each builder fills its buffer, leaving the last slot zero, calls getCheckSum on the whole array and casts the result, written sometimes as (byte) and sometimes as (Byte), into that last slot before calling transmit or retrieve. The comment near the multiplier command states the rule: the checksum is the low byte of the sum of the preceding bytes, and the zero trailing slot adds nothing. The helper probably returns a wider integer, so the truncation to a byte happens only at the call sites. That scatters a piece of protocol knowledge across the speed, cue, stop, status and time commands.

I would rather move the truncation into getCheckSum and make it return a byte, then drop the casts at every caller. Keeping the casts and only tidying their spelling would leave the rule outside the helper. Inside the helper the sum has to wrap explicitly, with a mask or an unchecked cast, so that totals above 255 keep their low byte and do not throw if the project builds with overflow checking. Any other callers elsewhere in the project that still cast or expect an int still need a look. A test should feed known buffers, including one whose byte sum exceeds 255, and pin down the trailing byte each builder produces, for example the status query and the time request frames.